The `includeChildren` option on `UniGOFunc.getAllCollider2D` adds a parameter that callers have to supply but that only complicates the helper. The helper should simply return the Collider2D components found directly on each listed object. Callers should no longer need to pass a boolean.

Right now `getAllCollider2D` takes a `GameObject[]` and a `bool includeChildren`. When the flag is true it calls `GetComponentsInChildren<Collider2D>(true)`, which also picks up colliders on inactive children. When it is false it calls `GetComponents<Collider2D>()`. The caller in `StickmanStartGenerator` passes `false`, and it has already gathered every object that holds a Collider2D through `getAllTransformOfComponent`. The child walk is therefore redundant for that caller. It could also list the same collider twice if a parent and its child were both in the array. I am removing the parameter, keeping only the `GetComponents` path, and updating the doc comment to match.

I don't want to keep the parameter with a default value, because that leaves a dead branch in place. Every other call site of `getAllCollider2D` still needs a look so it can be updated. Any caller that passes `true` would silently lose its child colliders, so it would need to collect its objects some other way. A test should confirm that only colliders on the given objects are returned, in array order, and that an empty input returns an empty array.